When an existing comment is opened for editing on the new customer comments page, the page does not know which customer the comment belongs to. Anything that depends on the customer id then works from a missing or wrong value. Loading a comment should bring along its owning customer.

When a CommentId is present, the page calls comments.GetCommentByKey and fills txtComments, txtUserTime and txtUserId from the first row. It never sets the page's CustomerId. If the page is opened by comment key and the customer key isn't passed in another way, CustomerId stays empty or stale. Saving or navigating back to the customer then probably goes wrong. The returned row already holds CCO_CUST_KEY, so the simplest fix is to assign CustomerId from it while the other fields are being filled. That beats trying to recover it from the query string elsewhere.

I'm taking the value unconditionally with ToString, whereas the other fields first compare it to null. If the column is DBNull, ToString gives an empty string, which is no worse than today. I still need to check how the CustomerId property stores its value and whether the save and redirect paths read it after this load. A test should open an existing comment by key alone and check that CustomerId equals that comment's CCO_CUST_KEY.